When control passes to the player for a serve, the sub-controller UI is reactivated but can carry over whatever state it was left in. It should begin each serve in a known disabled-input state, so the serve doesn't react to stale input or show stale UI.

At the start of a serve, the Player code sets up the timing gauge with SetMoveTimingInit and calls SetActive(true) on the sub-controller from MainGUI.GetSubController(). It then clears controlDirectionStack and restores colorStatus. SetActive only makes the object visible. It never touches subConState, so the sub-controller keeps whatever status it had when the last rally or point ended. That is probably why it can behave as if it is still in an active mode right after a point is scored.

The fix is to set subConState to SubControllerGUI.STATUS_SUB_CONTROLLER.ON_DISABLE right after activating it, next to the other per-serve resets. I am not moving this reset into the sub-controller's own enable logic, because other callers may activate it without wanting that state. The StageManager point handlers now also raise GetPointFlg on the relevant manager, so point transitions are being tidied up together. I still need to check where subConState leaves ON_DISABLE, so the serve input still unlocks. A test should score a point while the sub-controller is in another state, then confirm that the next serve starts in ON_DISABLE.